The INI helper misplaces new sections. When a section is created, the index it records does not match the line its header lands on. When the text ends on a key line rather than a blank, the header goes in before that key, so the key moves into the new section. Separately, the array-append helper never extends the caller's array. Both should behave as their names promise.

Today `createSection` adds `mLines.Count` to `mSectionIdx` before it works out the insert position. It then starts at `mLines.Count - 1`, steps back while the two preceding lines are blank, and inserts the header there, so the stored index is off. Starting at the last line is only right when that line is the blank left by a trailing newline. If the last line is a key, the header goes in front of it and steals it. With no lines at all, the start is -1. I'll step past the last line when it is non-blank or the list is empty, keep the existing step-back over blank pairs, and record the index after choosing where to insert. The other copy of `createSection` has the same flaw and needs the same fix.

`AddArray` calls `Array.Resize` on its by-value parameter, so only the local copy grows. Taking `src` by ref fixes it, and every caller probably needs `ref` added, which still needs a look. Tests should check that a section's recorded index equals its header line in three cases: text with a trailing newline, text ending on a key, and empty text. They should also check that `AddArray` lengthens the caller's array.